The Vergabe-, Los- and laufende Los-numbers that are stored on an Auftrag from a Maßnahme do not line up with the reference types used when those numbers are read back. The values should round-trip, so that each number is written and read under the same reference type.

When an Auftrag is built from a Maßnahme, this code stores VergabeNr, LosNr and LosLfdNr through MainModule.SetReferenzNr under RefNrArten.VergabeNummer, LosNummer and LosLfdNummer. The reading side fetches VergabeNummer for VergabeNr, Vendor for LosNr and the LosNr type for LfdLosNr, as its own comment says. So the Los number is written under one type and read under another. The lfd. Los number is also written under a different type from the one it is read from. The two sides drift apart.

I am settling both sides on one set of names: VergabeNr, LosNr and LfdLosNr. Here that means switching the three SetReferenzNr calls. On the reader, the Vendor and VergabeNummer lookups and the misleading comment go away. Whether the old enum members and existing stored references under those types need migrating or cleanup still needs a look. The null and empty checks stay as they are. A test should write all three values onto an Auftrag and assert that the reader gets each one back in its own field.